Several scripts use local variable names that mislead or say nothing. In MWDragFigure.changeImage, the object picked from MWGameScript.gameScript.item1 through item8 is held in a variable named for a conveyor. Elsewhere, locals are named l, go, go1, go2, prefab and similar. Readers have to trace the code to learn what each one holds. I want these locals named for what they are, with behaviour left exactly as it is.

In changeImage, a switch on elementDragged picks one of MWGameScript.gameScript.item1 through item8. Each case adds 60 to baseScore. The chosen object is then activated and moved to this figure's transform.position. The local holding it is called curConveyor, but it is an item, not a conveyor, so the name misleads anyone reading the method. It is probably left over from copied code. I'll rename it to item. The name matches the fields it is assigned from and says what the method handles.

The variable is scoped to this method, so nothing outside it can refer to it. There is no default case, so an out-of-range elementDragged still leaves the variable null and throws at SetActive. The rename doesn't change that, and I'm not touching it here.

The same cleanup applies to the other scripts. The leaderboard loops become nameText, scoreText and rankText. The line prefab instance in pointerDown becomes line. The child loop in MWGameScript gets children and child. No test can tell a rename apart from the old code, so the real check is that the project still compiles and that drag-and-drop still places and scores items as before.